In the NPC chat script, the code that turns the chat box toward the hero stores the hero's yaw in a float called `x` and the chat box's Euler angles in a Vector3 called `y`. Reading `y.y = x` is confusing. The variables need names that say what they hold, with no change in behaviour.

In `toon_collision_pnj_chat`, when the "chat" PlayerPref equals 1, the code finds "Toon_Prototype_1", takes its eulerAngles.y minus 90, copies ChatBoxPNJ's eulerAngles, overwrites the y component and assigns the vector back. The logic is fine. The problem is that the float is named `x` and the vector is named `y`, so the line `y.y = x` reads like nonsense. I'll rename them to `yaw` and `angles`. This is purely a rename. The lookup by name, the minus-90 offset, and keeping pitch and roll all stay exactly as they are.

The same facing pattern appears elsewhere, for example in the 3D text script with a plus-90 offset and in the gag shop's left and right chat boxes. Those, along with other vague field names like `texture` and `tb`, get matching renames so the project reads consistently. Since nothing behaves differently, a test only needs to confirm that the chat box's yaw still follows the hero's yaw minus 90 while chat is 1.